Open Url's "Process directly" box only works one way. Ticking it processes the downloaded photo, but unticking it does nothing when the proc setting is on, because the drop then processes anyway. The box should decide for that import in both directions, whatever proc says, since it is the user's explicit choice for this one photo.

Today button1_Click closes the form and hands the downloaded file to Form1's drop code, which processes it when proc is set. Afterwards it guesses whether the drop loaded the photo without starting work: the image changed and backgroundWorker2 is still the same object. If so, and the box is ticked, it calls ApplyCode. That can only add processing, never suppress it. The guess also needs Form1 to expose ApplyCode and backgroundWorker2. Rather than patching up after the drop, I want the drop itself to know the box's value. So I give Form1 an internal nullable ProcDrop. The drop code uses it in place of proc when it is set. Open Url sets it just before the drop and clears it right after, so later drops and Open File go back to the setting.

This relies on the drop code reading ProcDrop synchronously inside OnDragEnter, which I still need to confirm. With the guess gone, ApplyCode and backgroundWorker2 can become private again. OpenFileBtn has the same post-drop workaround, so it needs a look too. The test should cover both mismatches: box ticked with proc=0 processes, and box unticked with proc=1 does not.